The wall and room code mixes styles for testing whether an SktID is valid, using a negated helper in some places and a plain validity check in others. All these call sites should use a single validity check so the ID API is consistent. Behaviour must stay the same.

In this file, three places use groupID.IsNotValid() or vertID.IsNotValid() to return early. One is in the room-group pass, where Room0 or Room1 of a wall can be an invalid ID. The other two come after GetSharedVert calls, where walls that share no vertex should fail. Related code is being moved onto one ID vocabulary: IsValid() called as a method, and SktID.None in place of Zero or Empty. The negated helper is probably being phased out, so I'll rewrite each test as !IsValid() and keep the same early return or false result.

The main thing to confirm is that IsNotValid() really is the exact inverse of IsValid() for every input, including the invalid room entries in the group set. If the two differ in any case, this rewrite would change behaviour. A test should show that a wall with an empty room side is still skipped. It should also show that walls with no shared vertex still return false from both of the vertex checks.